Biting one figure with the dog makes other figures react too. Once "Hittbydog" is 1, every dummy walks to its point1 and vanishes, not only Dummy1. Once "Hitebydog" is 1, every figure running the Person1 script flees, not only Person1. Dummy6 bitten three times can also head back toward point1 instead of finishing its run and disappearing. Only the figure that was hit should flee and vanish, and the gameplay tests should cover these cases so they cannot quietly return.

The dummy script's "Hittbydog == 1" block checks only `number == 1`, with no name check. Any dummy whose `number` is still 1 walks to point1 and disappears once Dummy1 is bitten. Person1 has the same problem: its "Hitebydog == 1" branch applies to every object with the component. Dummy6's knocked-out run, under "Hittbydog == 6", steps through `number3`, which its patrol also uses. If the patrol has turned at point2, the run starts on the wrong leg. The fix goes in those scripts: a name guard on the Dummy1 and Person1 branches, and Dummy6's run moved onto `number`, as Dummy4 does. My part here is the tests that hold that behaviour in place.

In the person test I add a second figure named Person2, carrying the Person1 component and placed 20 units away. After the hit Person1 must end inactive and Person2 must stay active. The dummy test gets a Dummy2 bystander in the same way, and it must stay active after Dummy1 has fled. Then I reset and build a Dummy6 with point1 and point2, run one frame, and bite it three times. I assert that "Hittbydog" is 6, and that after six seconds the figure is inactive, so the run really ends. I place the bystanders far away so no proximity logic touches them and only the name guard decides the outcome.

I also extend the stick test. After confirming neither flag is set, I set `myprefabshit.shitting` to true, run 4.8 seconds, and assert that `shitting` is still true while `stick.isActivated` has gone false. This probably pins the stick's timeout while the other flag stays set. I still need to check that 4.8 seconds safely clears that timeout and lands before anything that would reset `shitting`.